The saved player profile, including personal details such as name, surnames and email, sits in the preferences as plain readable JSON. It should no longer be stored readably, but profiles saved by earlier versions must still load so existing players keep their data.

Right now OperacionesDatos serializes the data with MiniJSON and writes that string straight into PlayerPrefs under keyDatos. getDatos reads it back and deserializes it directly. I'll pass the serialized string through the existing AES256 helper's Encrypt before saving, and call Decrypt on read. Installs that already have a saved profile hold unencrypted JSON, though, and decrypting that would fail. I could add a separate version key or run a one-off migration. A lighter option is to look at the stored value itself: old data is a JSON object and starts with "{", while encrypted output probably never does. I'll decrypt only when that check fails. The next save rewrites the value encrypted anyway.

Tests should cover both directions. In the registration flow, the stored value must not contain a surname such as "LOPEZ". In the greeting test, I'll write a raw legacy value like {"idUs":"LUZ","idLen":1} into keyDatos and check that getDatos().nombre still comes back as "LUZ".